This painting class has fallen out of step with the rest of the chart code and is hard to read. It still refers to an old `chart` field and to short, meaningless member names such as `aya`, `ayc`, `c(i)` and `a(...)`. It also overrides colour properties and uses element colour names that the surrounding code now calls something else. The class should build against the current chart model and base class. Its plot-area colour should follow the same 2D/3D element colours that the pane and the chart's plot-area default use. Names should say what they mean.

Right now `BackgroundColor` and `GridColor` read colours through `((IDisplayAmbient) chart)`. `GridColor` checks `chart.GlobalAttributes.IsFlag(AttributesFlags.Show3D)` and picks `ElementColor.Wall3D` or `ElementColor.InsideBackground`. Elsewhere the same 2D/3D choice goes by other names. The pane's default back colour and the chart's `PlotAreaColor` default are moving to `ElementColor.PlotArea3D` and `ElementColor.PlotArea2D`. This class is probably the last place still using the old names, so I am switching it over. The overrides become `BackColor` and `InsideColor`, which probably matches what the base class now declares. The colour lookups go through `chartModel`, which the label code further down already uses. The 3D check becomes the class's own `IsFlag(AttributesFlags.Show3D)`; I need to confirm it reads the same global attributes as before.

The rest is naming. The pane rectangle enumerator's fields become `panesArgument` and `scaleInfoArgument`. `chartModel.c(i)` becomes `GetSeries(i)`, and `BorderColors.a` becomes `MulDiv`. Each of these has to agree with the renamed declarations in the other files, so I will check them there rather than add wrappers that keep the old names alive.

Behaviour should not change. Monochrome still returns white for both colours. Hidden series are still skipped without losing their index, so depth stays tied to `i`. Connected labels still add `MulDiv(clusterDepth, i, seriesCount)` to the depth. A test should pin down three things. `InsideColor` should match the pane and chart plot-area defaults with Show3D on and with it off. Monochrome should give white for both colours. Connected label depth should be unchanged.